When I place a beam with CTRL held to turn off snapping, it still gets linked to a column I hovered over before pressing CTRL. With CTRL held, the new element should link to nothing. Stray links tie elements together in ways the user did not ask for.

In ScpSimpleColumnTool's preview update, the snapping settings run only in one branch, probably the one used when snapping is allowed, meaning CTRL is not held. There, simpleColumnPreviewSnappingPort is set from the final snapping target. In the other branch nothing touches the field. So whatever port was captured on the last snapped frame stays in place. When the user then clicks with CTRL held, placement probably reads that stale port and creates an entity link to the column hovered earlier.

The smallest fix is to clear simpleColumnPreviewSnappingPort to null in the non-snapping branch, so the field always matches the current frame. Guarding the port at placement time would also work, but it would leave the preview state wrong. Probably more than one place reads that field, so clearing it at the source is cleaner. The test should follow the real steps. It sets up a column and picks the beam icon. It hovers near the existing column without CTRL, then presses CTRL, moves away and clicks both points. Finally it asserts that the level's entityLink2KeyInfos is empty.